Several local variables in the device editing UI have names that don't fit what they hold. The result of validating the editor's data context is called `collectionO`, or just `c`, even though it is a single business entity that is then saved or deleted. This makes the handlers harder to read. The names should say what the value is. Behaviour must not change.

In this file the Apply button handler, the Delete button handler and the save path in the try block each call `Context.Validate<T>` on the editor's data context. Each then acts on the result with `Save()` or `Delete()`. The result is a single `BusinessEntity` or `Asms2PersistentEntity`, but the variables are named `collectionO` and `c`. `collectionO` wrongly suggests a collection, and `c` says nothing. The same kind of cleanup is going on in other UI files: `f` becomes `ex`, `smd` becomes `showMessageDelegate`, `lcc` becomes `settings`. This file should follow the same pattern.

I'm naming all three `entity`. That fits the return type of `Validate<T>`, and it reads correctly for both `Save()` and `Delete()`. It is just a local rename within each lambda or block. The one-line `entity.Delete(); RefreshDevices();` statement stays as it is, and nothing else in these blocks changes. Each `entity` lives in a separate lambda or try-block scope, so the names can't clash. I still need to check that no enclosing scope already declares `entity`, because C# rejects a local that shadows another local, except inside a lambda. A clean build is the real check. Existing behaviour tests for save and delete should pass unchanged.